When the test host starts at a scene other than prestart, that scene gets only a hand-picked part of what prestart sets up for the run. Screens that need the rest, such as the group info on story selection, can then misbehave. The host should start a named scene after everything prestart leaves, and a test should cover this.

Today, when Start opens a scene by name (anything but prestart, l1test or l2test), it calls PerfabManager.Load for the sound prefab, GameDB.PrepareForFirstRunning, Datacenter.Initialize, RetrieveGlobal and Preference.Retrieve by hand. That copy covers only part of what prestart does. Prestart probably also sets up the release version and the ads manager, and the copy drifts whenever prestart changes. I would rather load prestart itself, run it for CommandSeconds - 1f as the main load does, clear m_glimpsed so the tests only see the target scene, and then load the named scene. The debug scenes still set up their own state and skip this step.

In the multiplayer test, the title is reached from a scene opened by name. There the test should go past listing stories: pick m_btn_story[1], confirm, choose m_grid/2, and check that m_groupinfo/m_jin reads 5480. That number shows a group's data arrives complete. After that it backs out through SelectGroup and SelectStory before going on to load game.